With the network off after a sync, opening a coaching that has not yet been agreed to from Evaluation Results does not behave as it does online. The Agree / Disagree choice and the Submit button should appear offline exactly as online, and the page must not fail with a null-reference error, so coaches can still respond without a connection.

The offline test ResultsReadTheOfflineTablesWithTheNetworkOff currently covers only the result tabs: after a sync it turns the network off and checks Not Attended and Completed on MyResultsPage. It never opens a coaching's evaluation, even though that page should read the same offline tables. Offline, the details page probably misses data that the online path fills in, so the Agree / Disagree controls do not come up, or some object stays null and an "Object reference" error appears. The fix sits in the evaluation page and its view model. The other file's new imports of GALTETRO.ViewModels.Evaluation and the controls namespaces hint that its code-behind now builds or binds those controls itself, and how that works still needs a look.

To pin the behaviour down, I extend the same test with a second run: turn the network on, open Evaluation Results, pick the first ListView item, turn the network off, tap View Evaluation, and take the last EvaluationResultDetailsPage screen. On that screen I assert that an unselected "Agree" CustomRadioButton and a "Submit" button are present, and that no "Object reference" text appears.